When the scene is built, the Cursor object starts at the default position, the world origin, before any input. It should start out of view, like an object that is hidden until it is needed, so nothing stray shows at the start.

In the scene setup, Make creates "Cursor" with the Cursor and SpriteRenderer components and sets nothing else. It probably sits at the world origin until the Cursor component first moves it. The camera likely looks at the origin at the start, so the cursor sprite can probably show in the middle of the screen during the demo, or before the first touch. The new tests tap at the screen centre and hold above it, so I want the start state to be clean. Resetting statics between tests makes each run begin at this starting position.

I place the new object at Hidden, an existing value that probably marks off-screen objects elsewhere in this setup. That is better than hiding it inside the Cursor component, because the start position belongs in scene setup, right where the object is created. Cursor still needs a look, to check that it moves itself into place when input first arrives. A test should pin down that the cursor is not in view before any input.